The documentation for GetProcessName sits in the wrong place. It is stacked above GetFrequentNumber, directly before that method's own summary, while GetProcessName has no comment at all. Tooltips and generated docs show the wrong text for GetFrequentNumber and nothing for GetProcessName. Each method should carry its own summary.

Right now there are two consecutive summary blocks above GetFrequentNumber. The first one describes returning a full image path, returning an empty string when the process cannot be opened or queried, and maxPath acting as both buffer capacity and written length. None of that applies to GetFrequentNumber; it describes GetProcessName. The second block, about the most frequent value with ties going to the one that got there first, is the correct one. Having two summary elements on one member probably makes the doc tooling warn or merge them, and GetProcessName is left with no documentation.

The fix is only moving the misplaced block so it sits directly above GetProcessName, after the blank line that ends GetFrequentNumber. I leave the wording as it is, since it already matches what GetProcessName does with PROCESS_QUERY_LIMITED_INFORMATION and the maxPath buffer. No behaviour changes, so there is nothing for a test to pin. The only check is that the build does not report a duplicate or misplaced XML comment.